The test suite's helper for turning a native host pointer into a .NET runtime-callable wrapper is named as if it only handled vectors. The key/value pair, XAML and collection tests use it for pairs, activation objects and plain interfaces too, so the name misleads readers. Test files and the sample program also label their sections "Job 1", "Jobs 1-3" and so on, a numbering nothing explains. I want the helper named for what it does, and the comments to describe their scenario without the job numbers. Test behaviour must stay exactly the same.

In this vector test file every test gets its list by calling Vectors.Wrap with a type string such as "i4", "u2", "b1", "c2" or "struct(Windows.Foundation.HResult;i4)", a managed array of items and an out parameter for the native pointer. Some tests cast the result to IList of int, ushort or Exception and use it as a list. Others pass it straight to the generated adapters, such as IList_A_char_V___Impl.RCWAdapter.Indexer_Get or ICollectionRCWAdapter.Add. The class comment reads "Job 1: a WinRT vector used as a .NET list."

The problem is the name, not the behaviour. The same helper class has other overloads: Wrap<T>(IntPtr) and Wrap<T, TInterface>(IntPtr). The collection tests forward to them, the XAML tests wrap Windows.Foundation objects with them, and the key/value pair tests use them to wrap a host IKeyValuePair. None of those are vectors. What the class really does is build an RCW around a native pointer, so I will rename it to Rcws. The "Job N" prefixes in the test classes and in the sample program's comments point to a numbering that nothing in the code defines. I am unsure what list they refer to, and a reader of a single test gains nothing from them. I will remove the numbers and keep the plain description of each scenario, such as "A WinRT vector used as a .NET list." In the program's header, "Runs the library's jobs" becomes "Runs what the library does", so the word "jobs" goes away as well.

I could keep Vectors and add a second class for the non-vector cases. That would split one mechanism across two names, though, and the overloads already share everything. I could also add Rcws as an alias and leave Vectors in place. That leaves two names for one thing in a test-only helper where there are no outside callers to protect. A single clean rename is simpler, and the compiler will catch every call site I miss.

Beyond this file, the same edit has to land in the collection, XAML and key/value pair test files. The class holding the helper must also be renamed, and that file and any other references to Vectors in the project still need a look. The overload signatures stay as they are: type string, items array and out IntPtr for the one that creates a host vector, and a single IntPtr for the two generic ones. Only the class name changes, so argument order and element types stay untouched. That matters because the bool test passes bytes for "b1" and the HResult test passes ints. In the sample program only comments change. It calls McgMarshal.ComInterfaceToObject directly, not the helper.

Nothing here should change runtime behaviour. Each test keeps its inputs and assertions. That includes the past-the-end and negative index checks throwing ArgumentOutOfRangeException, and the CopyTo argument checks throwing ArgumentNullException and ArgumentOutOfRangeException. The rename touches only the text before ".Wrap" on each line, so a slip would show up at compile time, not as a quiet change in meaning.

No new test is needed. The existing suite is the check: it has to build with no reference to Vectors left, and every vector, view, iterator, pair and XAML test has to pass with unchanged assertions. I will also search for any leftover "Job" comments so the numbering disappears everywhere at once and not in only some files.